Wheatstone status and control ports keep their blade reference in a separate class that holds only a guid. So a port can't reach the blade's other details through the server type used everywhere else. Ports should refer to the same blade/server type as the rest of the code.

Right now WSStatus and WSControl each default `_server` to a `WSServerRef`. That class exposes nothing but a public `_guid` string. The real blade type, `WSServerGroup`, is probably defined elsewhere and built from three strings. Because the two are separate, any code that links a port to its blade has to copy the guid across rather than assign the blade object. The port then loses whatever else the blade carries. I'll drop `WSServerRef` and type `_server` as `WSServerGroup`, defaulting to `New WSServerGroup("", "", "")` so an unassigned port still has a non-null server with empty fields. A sturdier ref wrapper is the other option, but it would still sit beside the real type.

Anything that reads `_server._guid`, or the `Server` property if it exposes the ref, still needs a look. It should match whatever member `WSServerGroup` offers for its guid. Any code that creates or serializes a `WSServerRef` also has to move over. A test should check that a new port has a non-null server with an empty guid. It should also check that assigning a blade keeps the guid that loading and saving depend on.